Equipping a customization part saves it under the wrong hero's slot, so it does not show up as equipped and can overwrite another hero's choice. Also, after loading or resetting the profile, the current hero's prefabs are not brought in line with the restored hero. Both need fixing so that customization and hero state stay consistent.

EquipPart writes into m_CustomizationParts using the hero enum cast to int as the row index. The existing comment notes that GetEquippedPart and OnReset index rows by element. So equipping writes to one row and reading looks at another, whenever the hero enum value and its element value differ. The fix is to map the hero through GetHeroElement before indexing, which matches the readers. I change the writer rather than the readers because the readers already agree with each other, and the existing saved data probably follows that element layout.

For the load path, the method that either loads or calls OnReset only restores m_CurrentHero. I end it by calling SetCurrentHero(m_CurrentHero), so the hero and protector prefabs are rebuilt from the hero in both branches. I still need to check that SetCurrentHero does not save or fire events in a way that is unsafe during load. A test should equip a part for a hero whose enum value differs from its element, then confirm that GetEquippedPart returns it, that the other rows are unchanged, and that the prefabs match the hero after a reload.